Every caller of the particle prefab spawner has to cast what it returns to GameObject. Some use a hard cast, others use "as", so the same mistake would fail differently in different places. Spawning a particle effect should hand back a GameObject directly so callers can use it without casting.

Right now the coin controller does a hard (GameObject) cast on the result of particlesPrefabs.Instantiate for the score panel. The ice and wood block controllers use "as GameObject" for the score panel and the fire effect. If the result were ever not a GameObject, the hard cast would throw at once, while "as" would give null and fail later at GetComponentInChildren or transform.parent. The cause is probably that Instantiate returns a plain Object, so every call site repeats the conversion. I plan to make the spawner's Instantiate return GameObject itself and drop the casts at each caller. I prefer that to standardizing on one cast style, because that style would still be repeated everywhere.

The slingshot's ((GameObject)blueLine.gameObject) cast is redundant because blueLine.gameObject is already a GameObject, so I'm removing it too. The spawner's own body still needs a look, to make sure it converts once in a way that fails clearly. A test should confirm that spawning the score panel gives an object with a Score child, and that the fire effect parents under the block.